The workflow visual designer reads its layout settings (offsets, font sizes, border thickness and radii, button, icon and strip sizes, resize areas) from an XML description, and these numbers are read using the culture of the machine running the designer. On a machine whose decimal separator is a comma, a value such as "1.5" is misread or fails to load with a FormatException. The numeric values should be read the same way on every machine, with a point as the decimal separator. One XML file can then serve every installation, whatever its regional settings.

The loading method reads every dimension of the box with double.Parse on the attribute's InnerText, without a format provider. That covers the name and description offsets and font sizes, border thickness and rounded corner radius, the buttons block, the icon block, resize areas, drag and line rectangles, the three strips and the four show-button offsets. The existing comment says plainly that the call uses the current thread culture. It gives "1.5" as the example: correct where the separator is a point, but a different value or a FormatException where it is a comma. It even states that the XML must match the designer's culture. That is a poor contract for a file that is probably shipped once and used everywhere.

The cause is simply the implicit culture. Numbers in a data file are a storage format, not user input, so they should be parsed with CultureInfo.InvariantCulture. I will add the System.Globalization using and pass the invariant culture to every double.Parse in this method. The comment above the first parse then changes to say that the invariant culture is used and that the XML must use a point as the decimal separator.

I could set the thread culture around the block. That hides the intent and affects anything else on the thread. Another choice is XmlConvert.ToDouble, which fits XML well. But it treats some text differently from double.Parse with the invariant culture; it is probably stricter about things like thousands separators. I will keep the same call shape, with one explicit argument added, so behaviour for files that already parse on a point-separator machine stays the same. The risk is a file written on a comma machine, with values such as "1,5". Under the invariant culture the comma is a group separator, so that text would probably parse as 15 rather than fail. I will accept that, because the documented format is now a point. Anyone with such files needs to know.

The two int.Parse calls for fontWeight, on name and description, I leave as they are. The comments already say fractional text like "400.5" is rejected. Plain integers are unlikely to vary by culture in practice, though a negative sign could in principle. FontWeight.FromOpenTypeWeight still throws ArgumentOutOfRangeException outside 1 to 999. Font names and colours go through untouched; ProcessDesigner.GetColor handles its own text, and whether it parses numbers by culture still needs a look. The SelectSingleNode behaviour also stays as it is: the first matching element wins, and a missing node or attribute still ends in a null dereference.

Other code in the project may parse or write these same numbers, for example when the designer saves layout back to XML, or elsewhere in ProcessDesigner. I should search for other double.Parse and ToString calls on the same data. Writing with the current culture while reading with the invariant one would break round trips on comma locales. Within this file the change is limited to this method.

A test should set the current thread culture to one with a comma separator, such as de-DE. It should load an XML fragment with values like "1.5" and "12.25" and assert the fields hold exactly 1.5 and 12.25 rather than throwing. It should do the same under en-US and get identical results. Including a negative offset and an integer-only value would confirm the sign and plain numbers behave the same under both cultures.